Two bugs in the container. Disposing it can fail or skip children, because detaching a child while walking the child collection seems to disturb the walk. Also, when the second child changes, the first child underneath it is never repainted where they overlap. Every child should be detached on disposal, and overlapping earlier children should always be redrawn.

In Dispose, the container walks Controls with a foreach and calls Detach on each TeltaNexSVControl, along with whatever else the loop body does. If detaching, or anything later in that body, removes the child from Controls, the enumerator is invalidated mid-walk. That either throws or skips the next sibling. Walking by index from Controls.Count - 1 down to 0 keeps the remaining indices stable even when the current child drops out. It also keeps the detach-children-first order. I prefer this to copying the collection into an array, because it needs no extra allocation. I still need to confirm what Detach actually does to the collection.

The invalidation path finds the index of c and walks earlier children from index ctrlIndex-1 down to 0. It is guarded by ctrlIndex > 1, so a control at index 1 never invalidates the child at index 0. That is an off-by-one. It should be > 0, and index 0 has nothing before it anyway. A test should check that changing the child at index 1 invalidates an overlapping child at index 0. Another should dispose a container with several detachable children and confirm every one is detached with no exception.